The axis font settings, both the tick-number font and the axis-label font, are reached through a holder whose accessors have terse names like GetF and SetF. Several axis layouts also read the holder's raw m_Font field directly to get a font height. The names are hard to read, and reaching into a member field ties every axis variant to the holder's internals. I want these fonts read and set through clearly named members, with all axis code using them. Drawing, label layout and how fonts spread to slave axes should not change.

Today the base Axis class gets and sets its two fonts through Properties.m_TicNumberFont and Properties.m_LabelFont, calling GetF() and SetF(). The calls sit in the tick-label code, which measures the label text with an extra "+" and skips labels that overlap ones already drawn. They also sit in GetAxisFont/SetAxisFont, GetTicLabelFont/SetTicLabelFont, the routine that draws the axis line and builds its StringFormat, and the axis-title drawing. The concrete axis layouts compute their label offsets from font heights. They get those heights by reading m_Font.Height straight off the holder. So the same object is reached two ways, and one of them is a member field with an m_ prefix.

The fix I want is a naming and encapsulation cleanup. In Axis I will call GetFont() and SetFont() instead of GetF() and SetF(). The layout classes will read a Font member instead of m_Font, and every offset formula keeps its multiplier and constant exactly as it is. I could instead keep GetF/SetF as thin aliases next to the new names. That would leave two spellings in use, and the aim is to get rid of the cryptic one, so I will rename outright and update every caller. Making the field private while still calling GetF() from the layouts would work too. But the layouts only need the height, and a readable Font member keeps those one-line formulas short.

Behaviour has to stay identical. SetAxisFont and SetTicLabelFont apply the font only when PrimaryAxis is null. They push it to each axis in SlaveAxes that does not return true from GetUsesPrimaryProperties(), and that branching stays as it is. The label-overlap logic with LabelSpans and the measure-then-draw order stay unchanged too. The holder type needs the rename. Any other code that still calls GetF/SetF or reads m_Font must be updated as well, which probably includes property dialogs or other graph components. If the holder is serialized by member name, renaming the field could affect stored data, so I need to check that before I finish.

Tests should confirm that setting a font through SetAxisFont or SetTicLabelFont and reading it back gives the same Font. They should check that a slave axis picks up the font only when it does not use primary properties. They should also check that the layout offsets each axis variant computes from font height still come out the same for a given font.